The save rules tests don't cover two cases. A file written by the debug canvas has no game-save header, and it should be treated as invalid and moved aside like other bad saves. The tests also don't check that a save's play time and difficulty survive a rename. Without that coverage, either regression could slip through unnoticed.

Today the listing test seeds the save folder with a version-6 file, a format-8 file, junk text and an empty file. It expects only "good" to be listed and the other four to be moved aside. Nothing in it stands for a save written by SaveGameState with no header. That is the shape the debug canvas produces, so I write one as "debug" through saveLoad.SaveGameState and add "debug.save" to the expected moved-aside list. Whether the listing code already rejects a headerless file still needs a look. If it doesn't, the test should fail and point at it.

The rename test only compares saveName and Date after RenameSaveGame. RulesWorld.Save builds its header with just date, filename, name and isUsed, so there is nothing else worth checking yet. I give it a non-default playTime of 3723 and Difficulty Hard, which a lost field could not match by default. I compare date, playTime and Difficulty together as one object array, so a single failure shows all three values.